The 選択 buttons of the 波形演算 (WaveArithDialog) window have no waveform-selection dialog of their own. Choosing a waveform should hand it straight to 波形演算, as the source when opened from 元波形 and as the operand otherwise, without going through the editor. This lets users build arithmetic inputs without overwriting the waveform they are editing.

Today WaveSelDialog always copies the newly made waveform into WaveArithDialog.Wavef after building it, in the block that sets Wave_Enable. Its OK_Button_Click is Private and then copies the buffer into a new main array of maxmemorysize + 1 elements and passes scale and point count to the editor. I want a subclass for the arithmetic window that reuses all the generation and preview logic but replaces what OK does. The subclass needs to read maxmemorysize, range1, range2 and Wave_Enable, so those become Protected. OK_Button_Click becomes Protected Overridable so the subclass can override it. The override checks Wave_Enable, then copies into WaveArithDialog.Wavef or Wavef2 depending on whether RedispSourceWave is disabled.

The unconditional copy into WaveArithDialog.Wavef during generation is a problem for the subclass. When the operand is being chosen it would overwrite the source the moment a wave is made, before OK. So I skip that copy when Me is an ArithWaveSelD and leave it alone for the plain dialog. A TypeOf check is cruder than another overridable hook, but it keeps the change small. I also need to confirm that the base OK's Handles clause plus the override does not fire twice. A test should check that choosing an operand leaves Wavef untouched, and that the plain dialog still updates it.